The fight data for the player's side has no way to hold buffs, and the rest of the client (for example, leader skills that name a buff) has nothing to attach them to. Player fight data should be able to carry buffs, each tied to a card and a round count, and look up its buff settings. Until the fight engine applies buffs, the list stays empty.

Right now the player's fight data holds only the card list, hp and hpMax, plus GetCard, which returns null for an index out of range. The config side is gaining buff references: ConfLeaderSkill gets a buff_id, ConfBuff gets a cooldown, and cards get a leader skill. Code that reads fight state will want somewhere to find buffs on the player's side. I'll add a buffList that starts as an empty list rather than null, so callers can iterate it without checks even though the engine adds no buffs yet. Each entry is a small class with the buff id, the card index it belongs to, and a round counter.

Its Conf property calls Config.Get<ConfBuff>(id, false), following the lookup pattern used elsewhere, such as the leader-skill lookup. With false passed, a missing id probably gives null rather than an error. That is worth checking in a test, along with the list starting empty.